Round statistics currently behave differently depending on whether the incoming game-state update is tied to the HUD's match and is not stale. That coupling is unwanted: statistics should be worked out from the game state, the freeze-period status, staleness and the source round alone, so the same incoming data always gives the same statistics whatever the HUD match state is.

In Accept, once history is loaded for the key, I call statistics.Apply with the incoming game, freezePeriodComplete, stale, sourceFreezeEnded, and a fifth flag built as hudMatch && !stale. That flag ties the statistics result to whether the update belongs to the HUD's match. Staleness already reaches Apply through its own argument, so the only new information in the flag is hudMatch. I don't want statistics to depend on that. The match is already carried separately: the result is stamped with resolvedMatch, and ManagedMatch is set on the snapshot. The cleanest fix is to stop passing the flag and drop the parameter from Apply. Keeping the parameter and always passing true or false would leave a misleading knob that every caller has to reason about.

Apply's signature lives elsewhere, so it and anything it drives off that flag need updating. Any other callers of Apply need a look too. The Radar and KillFeed rules and the revision and session handling stay as they are. A test should feed the same sequence of states once with a HUD match and once without, and assert that the statistics come out identical. It should also check that stale updates are still handled through the existing stale argument.